The navigation panel height set in Settings (Settings_NavigationPanelHeight) does not reach the panel. The panel keeps its on-screen height instead of using a loaded, saved or restored value. Separately, a line-drawing tool that is switched off stays armed. The stored height should drive the panel, and cancelling a tool should leave none active.

Right now the navigation drawing code reads `NavBg.Height`, subtracts 3, and writes that result back into `Workspace.NavPanelHeight`. The visual element is treated as the source of truth. So any height that comes from settings, whether loaded from a file, entered in the Interface page, or restored after a restart, is overwritten by whatever the layout currently shows. I'll flip the direction. The draw code will read `Workspace.NavPanelHeight` and set `NavBg.HeightRequest` to that value plus 3. The resize-drag handler in the other partial has the same problem: it reads `NavBg.Height` right after setting `HeightRequest`, when layout may not have applied yet. It should compute from `up` directly. Tests should check that NavImage reports height=60 after the value is typed in, after save and restart, and height=70 after a settings file is loaded.

There is also a second issue. Each line-tool button handler has an off branch that clears `imgobj.Source` and `object_create`. That branch leaves `BuildingObject.type` set, so a stale tool type probably lingers. I'll reset it to 0 in the three toggle-off branches.